The client's building lookups in the player base use building identifiers that no longer match the shared GameObjectId enum. Names like OilStorage, OilMine, FoodStorage, FarmBuilding, MoneyStorage and MicrochipFab do not agree with the current shared names. As a result the code is out of step with the shared library, and it either fails to build or finds the wrong buildings. The storage, production and metal-building queries on a player's base should again return the right buildings under the current names. The unused Stores import should also go.

PlayerBase exposes several read-only collections over WorldObjects. Each one filters by ObjectId. OilStorageBuildings uses GameObjectId.OilStorage, OilProductionBuildings uses OilMine, FoodStorageBuildings uses FoodStorage, FoodProductionBuildings uses FarmBuilding and MoneyStorageBuildings uses MoneyStorage. A further property filters on MicrochipFab and orders the result by InternalLevel, highest first. The shared enum now uses different names: OilTank, OilPump, FoodSilo, Farm, Warehouse and Metalworks. OwnBase, StorageBuilding and BuildingInfo are being moved to those same names in this pass, so PlayerBase has to follow.

The fix is a straight rename at each filter, keeping the existing property names so callers stay untouched. The one mapping that needs thought is MoneyStorageBuildings. Warehouse is what OwnBase now uses for metal storage, so this property becomes the warehouse query. The MicrochipFab property maps to Metalworks, the metal producer, and its descending sort by InternalLevel stays as it is. I could add an alias layer in the enum to keep the old names alive. I prefer to update the call sites so there is one set of names across the client. The Stores using is not needed here, so I drop it.

I still need to check the rest of the client for leftover old identifiers, since other files are changing too. A test should build a base holding one of each renamed building and check that each property returns exactly the matching objects. It should also check that the Metalworks query comes back ordered by InternalLevel, highest first.